Several test classes each carry a private copy of the same setup helper. It opens an app session, logs in as the admin account, and taps "Dhaka" and then a warehouse row. The copies are identical except that some hard-code Tejgaon Warehouse and others take the warehouse name as a parameter. Tests should be able to get a session already standing at a named warehouse from one shared place, so a change to the login or navigation path only has to be made once.

Right now PurchaseTests, ReturnsTests and AuditTests each define a private AtTejgaon(). PackageTests and ReturnsZoneTests each define a private At(string warehouse). All of them do the same four things: new up an AppSession, LogIn("admin@egg.test"), Row("Dhaka"), then Row of the warehouse. The duplication is pure drift risk. If the login email, the city row or the navigation order ever changes, every copy has to be found and edited.

I'll add a static factory on AppSession itself, AppSession.At(string warehouse), carrying exactly that sequence. I'll take the parameterised form rather than AtTejgaon. It covers "Sorting Hub Dhaka" and "Kawran Bazar Sourcing" as well as Tejgaon, and a Tejgaon-only shortcut would just recreate the split.

Each test then starts with `using var session = AppSession.At("Tejgaon Warehouse")` or the relevant warehouse, and the private helpers go away. Because the session is disposed through `using`, the factory has to return the AppSession with ownership passed to the caller. If a later step in the factory throws, the half-built session probably should still be disposed, so I need to check whether AppSession's Dispose matters there. Other test files beyond these five probably carry the same helper and should be swept too. No new test is needed. The existing tests keep their assertions and must pass unchanged, which is what pins down that the shared factory navigates exactly as the old helpers did.